In this helper class, every static method that calls a remote data manager builds its argument bag in a local called `dictionary`. The name describes the container type rather than what it holds, so a reader has to look at the `Add` calls to see that it carries the operation key and the query parameters sent to `Mrpcond.rem`, `MRPHelper.rem`, `MRPBom.rem` or `Wh.rem`. The local should get a name that says it holds request parameters, used the same way in every such method. The keys, values and call results must stay exactly as they are.

Each of these methods follows one pattern. It creates a `Dictionary<string, object>` and adds an entry whose key is the operation name (for example "GetMoQty", "CalcStdUP", "FillTemp" or "TBL_TF_POSFindKey") with an empty string as the value. It then adds the named inputs such as PRD_NO, PRD_MARK, WH and BOM_ID. Finally it hands the dictionary to `CDecimalDataManager.GetDecimal`, `CDataSetDataManager.GetDataSet`, `CArrayListDataManager.GetArrayList` or `CStringDataManager.GetString` together with a `.rem` endpoint name. The local is always called `dictionary`, which says nothing about its role. The problem is only readability. Behaviour is not at issue.

I'm renaming the local to `parameters` in every method that uses this pattern. That covers GetMoQty, CalcStdUP, both overloads of GetDataForPrdt1OrBat_Rec, FillTemp, CalcStdUPForLGF, CalcStdUPForLGF_MD, the else branch of the GetBomNo-style method, GetMF_BOMOrSO, GetDataBybomNo, Tbl_TF_BOMLocate, SO_TF_BOMLocate, fn_GETBOM_NO_VIRT, TBL_TF_POSFindKey, TBL_TF_JHFindKey and PRDT_CUSFindKey. `parameters` fits because every entry after the first is an input to the remote call, and the first entry is effectively an operation selector riding in the same bag.

I considered two alternatives. One is a shared builder helper that takes the operation name and a set of key/value pairs. The other is collection initializers. Either would change the structure of sixteen methods, and the ordering of the `Add` calls would become less obvious to compare against whatever the server side expects. A plain rename keeps each method line-for-line equivalent, and a reviewer can confirm that at a glance. I'm not touching other locals like `dataSet`, `arrayList`, `result` or `bomTable`. Their names already say what they hold.

The one case that needs care is GetMF_BOMOrSO. It reuses the same dictionary for a second call. When the first `GetDataSet` does not return exactly one row, it calls `Remove("GetMF_BOMData")`, then `Add("GetMF_BOM_SOData", "")`, and queries again. Both of those calls must switch to the new name too, or the method will not compile. In the else branch of the GetBomNo-style method, the local is declared inside a block, so renaming it there cannot clash with `result` or with anything in the if branch. I also have to check that none of these methods has a C# parameter already called `parameters`. The signatures in these methods use names like rPRD_NO, bomNo and idNo, so none conflicts.

Nothing outside the file should be affected, since these are method locals and not visible to callers. The string keys passed to `Add`, the endpoint names and the argument order to the data managers all stay byte-for-byte the same, so the remote side sees identical requests.

A test can't tell a rename apart from the original code. The best check is that the project compiles. Beyond that, where the data managers can be stubbed, a test could capture the dictionary passed for a representative method such as CalcStdUPForLGF and assert its exact key set and values. GetMF_BOMOrSO should get a specific check. When the first result has a row count other than one, the second request must contain "GetMF_BOM_SOData" and BOM_NO, and must no longer contain "GetMF_BOMData".